The credit-class planning screen has two dialogs for setting naming rules: one for credit class names and one for the credit symbol of a subject. Nothing checks that rules set there take effect. A user opens a dialog, drags a component from the catalogue onto the rule list and saves. The credit classes created next, and their subjects' symbols, should then follow those saved rules.

The test fixture also stores the underscore separator with an empty component code. It should use a real code plus a display label, the way the catalogue describes components. This whole path needs to work and stay covered.

Today the fixture seeds three credit-class naming rules straight into PLAN_QuyDinhTenLopTinChi_TC. The first and third give only STT and Thanh_phan ('Ky_hieu' and 'So_tt'). The middle one stores the underscore as Ten_thanh_phan '_' with an empty Thanh_phan. So the separator has no component code, and the other two have no label. The dialogs most likely read a catalogue where Thanh_phan is the component code and Ten_thanh_phan its display text. A rule table that mixes those roles may look different from anything the dialog saves. The naming code then has to cope with two shapes of row.

I'll make the seeded rules carry both columns. They become 'Ky_hieu' / 'Ký hiệu', 'Gach_duoi' / '_' and 'So_tt' / 'Số thứ tự lớp'. I'll build them from a small array of value strings passed through NewId, so the three inserts share one statement shape. The class-naming code will probably need to recognise 'Gach_duoi' as the separator rather than an empty code. That needs a look where names are assembled, and existing tests that expect "…_1" style names should keep passing.

The missing piece is a test that goes through the dialogs themselves rather than SQL. Writing rule rows by hand and then creating classes would only retest the naming code. It would say nothing about whether a drop and a Save in lorlaVia_QuyDinhTenLopTinChi or lorlaVia_QuyDinhKyHieuLopTinChi reach the tables. So I'll add a helper that mimics the user's drop. It finds the catalogue row by Thanh_phan in grcDanhMuc's DataTable and wraps that DataRow in a DataObject. It then raises OnDragDrop on grcDanhSach and clicks btnLuu. OnDragDrop is protected on Control, so the helper calls it by reflection. A real mouse drag is not practical in a test run, and this invokes the same handler the grid would.

The test opens the screen for 2072-2073 on a fresh plan coded "TC9". It answers the modals with the existing Answer hook: it adds 'Ten_lop' in the class-name dialog and 'Ky_hieu' in the symbol dialog, and declines everything else. It then clicks both rule buttons and barTaoLopTcToanBo. It asserts the number of dialogs seen is 8, so an extra or missing prompt fails loudly. It expects exactly one class, "TC9-LOPTC9-M_1", for the plan's class with slots 1, 2 and 3. That name shows the dropped Ten_lop component in use together with the seeded Ky_hieu, separator and sequence rules. It also expects Ky_hieu_lop_tc in PLAN_MonTinChi_TC for that registration period to be "TC9-M". That shows the symbol rule saved through the second dialog was applied.

Cleanup matters because the dialogs write to shared rule tables. Before the test I'll record the highest ID in PLAN_QuyDinhKyHieuLopTinChi_TC, and afterwards delete anything above it. For the name rules I'll delete rows whose Thanh_phan is 'Ten_lop'. That assumes no other fixture leaves a Ten_lop rule behind, which seems to hold for now but is worth keeping in mind. DeletePlan removes the plan and its seeded rules as before. All of this sits in Finally, so a failed assertion does not leak rules into later tests.

If the catalogue does not offer 'Ten_lop' or 'Ky_hieu' under those codes, the Select(...)(0) lookup throws. That failure points straight at a mismatch between catalogue codes and what naming expects. I'll also check that the drop handler accepts a bare DataRow in the DataObject. If it expects a different payload, the helper has to wrap what the real grid drag would carry.